When several schemas are combined, the merged namespace manager leaves out the prefix bindings declared by the first schema. Only its name table is kept, and its prefixes appear only if a later schema happens to declare them too. Prefixes from the first schema should resolve in the merged result, and the first binding of a prefix should win, as it already does for later schemas.

As it stands, the loop over schema items creates nsManager from the first item's NameTable and then puts the merge loop in an else branch. The first schema therefore adds no bindings at all. Its prefixes resolve only when a later schema binds the same prefix, and then to that later schema's URI. This makes the "first binding wins" rule false for the first schema, and any prefix unique to it is lost. The fix is to take the merge out of the else branch, so the merge runs for every item, including the one that creates the manager. I considered copying the first manager's bindings separately, but reusing the single merge path is simpler. It also keeps the HasNamespace check, the "xmlns" skip and the swallowed AddNamespace failures the same for every schema.

Edge cases: the "xml" prefix and the empty default prefix are probably already present in a fresh manager, so HasNamespace should skip them. A test should merge two schemas that bind the same prefix to different URIs and check that the first schema's URI wins. It should also check that a prefix declared only in the first schema resolves.